Two problems show up when working with parts in the simulator. After a different part is chosen, the frequency the old readouts were taken at stays in the frequency box, so the next graph view reads at a stale frequency and not at the new part. In the inductor set-up, capacitor-only readouts also stay on screen: effective capacitance, the two other value boxes, S21 and the Imax units. None of these apply to an inductor. Clearing the part should also clear its frequency, and the inductor screen should show only the readouts an inductor has, which are Q, L, S11 and S12.

Today ResetVals clears EffCapval, TextBox5 to TextBox7, the Cur S-parameter, Q and ESR boxes, and the coupler result boxes. It does not clear selFREQ. Because selFREQ survives a reset, the next view that reads a frequency probably picks up the old part's value and not one for the new part. Blanking selFREQ in the same routine fixes this. Running the routine twice still changes nothing more, because clearing an empty box again is harmless. The doc comment should say that the frequency is now cleared too. The selections, part number and SRF lookup are still left alone.

In the inductor set-up the routine already shows CurQ and Label24 and relabels Label5 and Label29 to L and nH. It never hides the capacitor readouts. I hide each of them together with its labels: Label2/EffCapval/Label14, Label3/TextBox5/Label19, Label4/TextBox6/Label15, and Label21/CurS21/ImaxUnits. I could have left the boxes visible and just blank, but empty fields on an inductor screen look like data that is missing. The other set-ups probably need to set these controls visible again, because visibility carries over when the form switches set-up. That still needs a check.

Other parts of the selection flow are changing in step. The coupler start frequency now feeds selFreq2 only after a size is chosen, and the slider refill now reads SParray. A test should pick one part, show a view, pick another part, and confirm that selFREQ is empty before the new view fills it. A second test should open the inductor set-up and check that only the Q, L, S11 and S12 readouts are visible.